Applying persona changes crashes with a null reference when the user types into the purpose-of-use or requesting-country combo box instead of picking an entry. Typing leaves no item selected. The apply action should still go through and show the settings, not throw.

When the settings dictionary is built, the code calls SelectedValue.ToString() on purposeOfUse and requestingCountry. When a key is typed into a combo box's edit box (on Mono, the textbox_ctrl), the selection is cleared and SelectedValue becomes null. The ToString call then throws a NullReferenceException and the apply path fails. The checkbox and Text entries are not affected, because Checked is a bool and Text is read directly.

The smallest fix is to use the null-conditional operator, so an empty selection stores a null value instead of crashing. I could fall back to Text or to an empty string. But that would quietly record typed text that matches no list entry, and a plain null is more honest. Whatever reads this dictionary probably needs a look to make sure it handles a null value.

The redaction-flag test should become a theory. One case sets the values normally. The other sends a key press to each list's edit box by reflection. Both cases should still show the shown output.